The keys dialog misbehaves when adding keys. If one key is refused as already used and the edit is cancelled, the next valid key is not kept cleanly, because the dialog still carries the earlier refusal. The duplicate check also compares against the wrong rows when keys are read at the reader after a typed key, so good keys can be rejected. I want both cases fixed and covered by automated tests. Today those tests cannot run unattended, because the dialog's message boxes and wait window block until a person clicks.

The shared test module already drives controls through `Raise`, which invokes a protected `On…` method by reflection. That is enough for plain clicks. It is not enough for the keys dialog, because `okEditKey` can pop a `MsgBox` and `inputViaDevice` opens a modal wait window, and either one stops the test until someone responds. Before I change `isKeyUse`, which will skip the current row rather than the last row, and clear `Me.Tag` once a key is accepted, I need tests that can get through these modal states.

A WinForms `Timer` created on the test thread still ticks while a modal loop pumps messages. So I run the action with a 300 ms timer going. On each tick it looks through `Application.OpenForms` for forms whose type name is `MessageBoxForm`, records each one's `Text`, and sets `DialogResult.OK` to close it. I still need to confirm that message boxes really surface as forms of that type where these tests run. The function returns the recorded captions, so a test can assert that a refusal appeared or that nothing appeared. An optional per-tick callback lets a test feed reader input or cancel `WaitReadKeyOfDeviceCycle` while that window is open. The timer is disposed as soon as the action returns.

Typing a key takes the same steps in both tests: "new", then manual entry, writing the text through `keysZone.EditingControl`, `EndEdit`, and finally `okEditKey` via mouse-down. I put those steps in one helper. The tests should pin three things. A refused duplicate shows its caption. The following valid key lands in the last row with `Tag` cleared. Keys read at the reader after a typed key are accepted with no message, and `okEditKey` ends up disabled.